For UPS ship-confirm requests to another country with no attention-to name, the receiver's name is meant to be sent as the attention name of the ship-to and sold-to parties. Today it never comes through as a proper child AttentionName element. International shipments need this name, so it must appear correctly.

In both the ship-to and sold-to blocks, when the sender and receiver countries differ (compared upper-cased), the code writes the receiver name, cut to 35 characters, through `AddAttribute("AttentionName")`. That makes an XML attribute on the party node, not a child element. The nearby fields, such as the CompanyName written just before it, are elements. So UPS probably never reads it as the attention name the comment says is always required for international shipments. The fix is to call `AddElement` at both sites and keep the truncation and the conditions as they are. I should also check other `AddAttribute` calls in this builder for the same slip, but only these two are clearly wrong.

A test should send a Ground shipment from Atlanta to Montreal with no attention name and stop at a failed confirm reply. It should then assert that the first request contains `<ShipTo><CompanyName>Bob Receiver</CompanyName><AttentionName>Bob Receiver</AttentionName>` and the matching SoldTo sequence, which comes after `<Option>01</Option>`. That fixes both the element form and its order.